The Core library is tangled up with Sieve filtering and paging, the repository and unit-of-work abstractions and the MediatR wiring. Users who only want the base persistence and domain-event plumbing must take those dependencies too. Core should build and work without them.

This base file in dalrimex.Core.Base still imports Sieve.Models and Sieve.Services, the persistence interfaces for DbContext, Repository, SieveProcessor and UnitOfWork, and the ApiResponses DTOs. What it actually needs is domain events, entity interfaces, EF Core change tracking, Npgsql and HttpContext. Filtering and paging are moving into their own dalrimex.Sieve project, which gets its own pagination response and custom filter attribute. MediatR registration is moving to a CQRS helper. Once that happens, these imports either stop resolving or keep Core tied to a package it should drop, so they have to go.

I prefer deleting the imports over re-pointing them at the new project, because that would make Core depend on Sieve again, which defeats the split. I still need to check the rest of this file and of Core for any remaining use of the removed namespaces. Anything that does use them has to move with the Sieve and CQRS code. The whole solution should build, and the new Core helper tests, such as the country lookups, should pass. A test in the new project should pin down that filter definitions are found only for methods whose first parameter is an IQueryable of the entity's CLR type.